The two-way suggestions sync is hard to read. The two pairing lists have names that say nothing about how each one pairs Access and online rows. The loop that builds uploads for never-uploaded Access rows uses a variable whose name suggests an online row. Several comments are loud banners or describe the sync wrongly, such as calling it a "manual=true" sync. I want clear names and plain, accurate comments, so that anyone reviewing or debugging the pairing logic can follow it. Sync behaviour must stay exactly the same.

The method syncs suggestions both ways for each company and division. It builds lookup dictionaries once: accessByApiId, onlineById, accessBySugEmp and onlineBySugEmp. Then it pairs Access and online rows in two ways. The first pairing joins on the composite key of Suggestions_ID and EmployeeKey. The second matches an online id against the API_ID stored on an Access row. The two lists are called pairedSs and pairedBy. Their union, compared by reference, gives pairedAccess and pairedOnline. Unpaired rows become accessOnly and onlineOnly. Later, each pairing list is walked with the same rule: upload is checked before download.

The problem is purely one of readability. "pairedSs" and "pairedBy" hide the key each list pairs on. A reader has to go back to the loops that fill them to tell which is which. In the upload loop over newAccessItems, the variable is o, but everywhere else in this method o means an online row, as in the TryGetValue out variables and the tuple's O field. That makes an Access-to-online copy look like an online-to-online one. Some comments are also misleading. The one near isManualSync talks about a "True manual/full sync (manual=true)", when the point is that suggestions are always synced in full. Others are dashed or "===" banners that add noise and say nothing the plain text doesn't.

I plan to rename pairedSs to pairedBySuggestionAndEmployee and pairedBy to pairedByApiId, so each name states its join key. I will rename the loop variable over newAccessItems to acc, which matches the later accessOnly loop. I will rewrite the banner comments as short sentences and fix the "Backmap" spelling to "Back-map". I considered folding the two pairing lists into one collection, or pulling the two nearly identical pair-processing loops into a helper. That would touch control flow, and either choice could change behaviour where a row is claimed by both pairings. So this task stays with renames and comments, and any structural change can be weighed on its own.

Every use has to move with the renames. That means the two fill loops, the HashSet constructions for pairedAccess and pairedOnline, and the two foreach loops that process pairs. Any reference I miss will fail to compile, so the build catches that. The explanatory comments already in place stay as they are: the note that a row can appear in both pairing lists, the reference-identity note, and the comment that API_ID is null or zero for new items. They already describe the code accurately.

Edge cases only matter in the sense of proving nothing moved. New Access items must still get id = acc.API_ID, which is null or zero for these rows. They must still carry last_modified truncated to seconds. isManualSync must still be set to true. The order in which the pairing lists are processed, first by Suggestions_ID and EmployeeKey and then by API_ID, must not change.

A characterization test fits here. It should use a fixture with an Access row and an online row that share Suggestions_ID and EmployeeKey, and a pair linked only by API_ID. It should also have a new Access row with no API_ID and an online-only row. The test should pin the resulting upload and download lists, the ids reset, and that the new upload is sent with a null or zero id. The results must be identical before and after the renames.